The service's call sites disagree on the names of the helpers they share. This file asks for the MySQL connection, the log levels, the patient-study fill routine and the image-processing mode under spellings that do not match the shared definitions, and sibling files have the same problem. The result is a service that does not build cleanly and readers who cannot tell which routine is meant. This file should use the shared names everywhere, with no change to when connections open, what gets logged, or which studies are skipped or archived.

This routine opens a connection through `dbUtils.GetMySQLConnection`, with "SQL" in capitals. It logs through `LogLevel.ERROR` and `LogLevel.INFORMATION`. It builds `PatientStudyData` from a raw `int` read from `EmbeddedBlob`. For each study row it fills study data with `momentumTools.TryProcess(ref study, studyKey, ref partialMatch, ...)`. When it hands the study off, it calls `ProcessDICOMSeries` with `ImageProcessMode.Insert`. Sibling passes reach the same helpers under still other names: `OpenConnection`, `GetConnection`, `IsStudyOkForCadAi` and `PrepareToProcessDICOMData`. The shared helpers are meant to exist under one set of names, and every caller needs to point at them.

The cause is drift, not a logic error. I could add aliases or wrapper overloads so the old spellings keep compiling. That keeps the confusion alive, though, and the sibling files already move to `GetMySqlConnection`, `FillPatientStudyData`, a `bool` constructor for `PatientStudyData`, and `LogLevel.Error`/`Info`. Aligning this file with them is the smaller and clearer step. For the constructor argument, I use `EmbeddedBlob.ReadInt32(1248) != 0`, the same pattern used two lines below for `ProcessDICOMSeriesRet` and in the other files. The flag's meaning stays the same.

The fill call needs the most care. It moves from `ref partialMatch` to `out partialMatch`. With `out`, the callee must always assign the flag, and whatever the loop left in it from an earlier row no longer reaches the call. After the call, the loop only reads `partialMatch` to append the extra warning text on failure, so the `out` version should behave the same. The `study` object is still passed by `ref`, is still created once before the loop, and is still reused across rows. The failure path stays as it is: it sets `skipStudy`, logs the error and calls `DialogPresenter.Show`.

The log-level rename has to map `ERROR` to `Error` and `INFORMATION` to `Info`, and only that. Another pass casts `EmbeddedBlob.ReadInt32(...)` straight to `LogLevel`, so the numeric values behind these members probably must not shift. I still need to check the enum to confirm the renamed members keep their underlying values, so that log filtering and any stored level numbers behave as before.

`ImageProcessMode.Insert` becoming `ImageProcessMode.Archive` is the one edit that is not plainly a spelling fix. Probably `Insert` is not a member of the shared enum, and `Archive` is the mode this pass intends when it pushes a study's series out and then marks the study as handled. I need to look at the enum and at how `ProcessDICOMSeries` branches on the mode before settling this. The other arguments stay the same: the `SftpPassword` argument, `SingletonHolder079.Get()` and the trailing blob reads. The `catch` block still sets `seriesResult.Success = false` and logs.

Beyond this file, every other caller of the old connection, fill, notification and init helpers has to move in the same change, or the build breaks. A test should first confirm the service compiles with no references to the old names left. It should then pin down behaviour: a null connection returns early and logs only when `BackupEnabled` is set. A study whose data fails to fill is skipped, logs at `Error`, and gets the extra warning text when the partial-match flag comes back true. A successful study reaches `ProcessDICOMSeries` with the archive mode, logs at `Info`, and runs the mark-as-handled query built from its UID.